When an assembly-resolve request arrives with a full display name that includes version, culture and public key token, the lookup over already-loaded assemblies never finds a match, even when that exact assembly is loaded. The resolver should also return the loaded assembly when the request names it by its full display name.

Right now the handler gets the list from AppDomain.CurrentDomain.GetAssemblies() and, for each one, compares GetName().Name to e.Name. The existing comment says so plainly. The runtime often passes a full display name in e.Name, something like "Foo, Version=..., Culture=..., PublicKeyToken=...", and a simple name can never equal that. So the loop misses an assembly that is already loaded, and the request either falls through to the rest of the handler or fails. I keep the simple-name comparison so callers that pass bare names still work. I also add an OR against the loaded assembly's FullName, which is the same display-name form.

I'm choosing exact FullName equality over parsing e.Name with AssemblyName or stripping everything after the first comma. Parsing would match assemblies whose version or token differ, and that would be a looser policy than the loop has now. The catch is that string equality relies on the requester writing the name in exactly the form FullName produces. Different spacing or ordering would still miss, which is acceptable for now. The comment above the loop has to be rewritten, because it currently states the opposite behaviour.

Tests should cover three cases: a loaded assembly is found by its simple name, the same assembly is found by its exact FullName, and a full name with a different version does not match in this loop.